The scripted walkthrough prints the screen marker only for a place in front of the camera. It never shows what happens to a marker whose place lies behind the camera, where it should wait pinned to the screen's edge. The walkthrough should also print such a marker, so that the edge behaviour shows up in its output and any change to it is noticed.

Today FollowMarker gets the PlayerMarkersManager, adds a MarkerData for tile (9, 8) and runs two frames. The rest of the method carries on from there, printing that marker, clicking its icon, walking the Knight there and seeing it go when he comes near. That place is on screen, so the off-screen path of PlayerMarker is never exercised. I want a second, short case before the main one. I add a marker for tile (1, 0), which probably sits behind the camera at that point in the walkthrough, and construct it with the extra true argument, which the comment reads as a player-marked place. I run two frames, as the existing case does, so the marker can appear and lay itself out.

To print it, I pick from the live PlayerMarker objects the one that is active and enabled and whose MarkerData is that exact instance. I use the same PrintMarker as the main case. Then I remove the marker again so it cannot disturb the (9, 8) steps that follow. The file's header comment also needs a line for this step. The output should pin down that the marker is clamped to an edge and not placed off screen. I still need to check that (1, 0) really ends up behind the camera.